The article search in this activity has its own Figurator branch. When Figurator is the active ERP, the search looks products up through the Figurator controller, maps them to product-info models itself, and treats a 404 from Figurator as "no such article". This is the only search path that knows about Figurator, and it behaves differently from the normal article service path. The search should go through the article service for every ERP, so there is one lookup path. Figurator-specific lookup and not-found handling should no longer live in this screen.

Right now `SearchArticlesAsync` checks `ErpHelper.IsFiguratorActive`. If Figurator is active, it calls a private `SearchFiguratorAsync`. That method asks `FiguratorController` for products by barcode when `search.SearchField` is `TLogArtikelsokFalt.streckkod`. Otherwise it asks for a single product by id, then filters out nulls and projects `DpabProduct` into `ProductInfoModel` (Id, Name, BaseUnit). If Figurator is not active, the method calls `_articleService.GetArticleFromProductInfoModel`. On top of that there is a dedicated `catch (NotFoundException)` that shows the same "no such article" toast used when `found.Count == 0`. All of this duplicates ERP knowledge in a UI activity, and it drags in several `Dpab.Figurator` namespaces and `Logistik.Erp.Figurator`.

I'll make the search always call `_articleService.GetArticleFromProductInfoModel(search.SearchName, this, search.SearchField)`. I'll delete `SearchFiguratorAsync`, delete the `NotFoundException` catch, and drop the now-unused usings. The empty-result toast and the intent building stay as they are. I'm not adding another ERP switch in the activity or keeping the special catch as a fallback. That would leave Figurator semantics, like 404 meaning no hit, scattered in UI code.

The risk is behaviour on Figurator installations. Whether the article service already handles Figurator still needs a look. If it doesn't, Figurator users lose article search here. I also need to check that a Figurator 404 doesn't now surface through the generic `catch (Exception ex)` path instead of the no-hit toast. That means the service should turn a not-found into an empty list. The barcode-versus-id distinction has to be preserved by the service through `SearchField`. A test should cover three cases: a barcode search, an id search, and an unknown id. The unknown id should produce the "no such article" toast and no intent.